The five cabin step routines in Elevator3D (StepCabinA through StepCabinE) each copy the current state field xc into a local named num and then branch on it. That name says nothing about the value's role, so these state-machine routines are harder to read and review. The local should read clearly as the current step state, and behaviour must stay exactly the same.

Each of StepCabinA, StepCabinB, StepCabinC, StepCabinD and StepCabinE starts the same way. It reads xc into a local called num, captures xe as elevator3D, and branches on that local. A and B return false when it is not 0, and E returns true. C and D set xc to -1 and load xf from elevator3D.positionIndex when it is 0, and only reset xc to -1 when it is 1. The local is plainly a snapshot of the state-machine position, but "num" hides that. Readers have to trace back to xc to see what the comparisons against 0 and 1 mean. I'm renaming the local to "state" in all five methods. I'm not renaming xc, xe or xf themselves, because those are fields and other code may reference them; that would need a wider look.

This is a pure rename of a method-local variable. The new name must not shadow or collide with anything else called state inside those method bodies, and I should check the unseen remainder of each method for that. Every comparison stays the same: != 0 in A, B and E, == 0 and == 1 in C and D. No other file needs to change. A test would only have to confirm the project still builds and the cabin step sequences produce the same results, so existing behaviour checks, if any, are enough.